The practice sale screen has no way to take back an entered tender from the Entered payments list, so a cashier who keys the wrong payment is stuck with it. I want removal of an entered tender from that list, going through the tender ledger's normal cancellation. The workspace also needs to follow the session's renamed line operations so the description-change and void commands keep working.

Right now PracticeSaleWorkspace can add tenders, but nothing removes one that is already entered. The session already has a cancel path keyed by operation id, and elsewhere the tender identity is being unified on OperationId (ClientOperationId and PaymentId are going away). So removal should be a thin pass-through. It takes the TenderEntry and calls session.CancelTenderAsync with entry.OperationId, wrapped in Execute. That way a failure triggers the same reload of the saved sale as every other command. I don't want a separate removal on the workspace side, because that would bypass the ledger's bookkeeping. PINPAD voids keep their own cancel flow.

The session API is also renamed underneath us. RenameAddedAsync(lineId, value, product) becomes ChangeDescriptionAsync(lineId, value), which no longer takes product, and VoidLineAsync becomes VoidAsync. The description change still passes Authorize first. The void still checks the kitchen-sent guard and confirms the line exists with Single. A test should pin that removing a tender cancels exactly that operation id, and that a stale entry reloads rather than crashing.